The button styling call and the options sheet use parameter names that don't say what they do. "isEmphasized" really picks accent styling. "status" is the descriptive text above the choices. "isSplitButton" decides whether a cancel choice appears. Call sites like the cross-section library header are hard to read and easy to get wrong. The shared UI calls are getting clearer parameter names. This header (sort buttons, display-column button, column options sheet) needs to keep working the same way, with the active sort still highlighted and the column picker still offering cancel.

In the header's styling method, each button's `style` call gets the theme, a stylesheet (usually `theme.iconStyle`, or the accent stylesheet for `displayColumnButton`) and `isEmphasized`. That flag is true for the button matching `modelContext.filter.sortColumn`: `abcButton` when it is null, `heightButton` for `heightSortKey`, `widthButton` for `widthSortKey`. `displayColumnButton` gets it when the display column equals the sort column. `handleHeaderButtonClick` calls `UIFramework.Current.showOptions` with `status: null` and `isSplitButton: true`, then passes the anchor view and callback by position.

The shared styling helper and the options call are being renamed. The flag becomes `useAccent`, and the options parameters become `description` and `showCancel`. Other views get the same treatment; the material category buttons, for example, move from `categorySelected` to `isSelected`. Because this file uses named arguments, it has to follow or it won't compile. I keep every value and condition as it is, so this is only a rename at the call sites. I'm not changing any logic, because the highlight conditions are already right. As I read the old names, `isSplitButton: true` probably meant "offer cancel", so `showCancel: true` keeps that behaviour. I still need to check that in the framework implementation.

One thing to watch is the `displayColumnButton.nativeView` argument, passed by position after named ones. That only compiles if the named arguments stay in their declared positions. I need to confirm the renamed parameters keep their order. A check should pin down that the active sort button is still accent-styled and the others aren't. It should also confirm the column picker still shows a cancel choice and no description.